The deduplication operation that downloads a mapping database and locks the free-space databases no longer builds against the reorganised contracts and store assemblies. The record category it tests for has been renamed. Some of its using directives point at namespaces that no longer exist or are no longer needed. The bare reference to the long lock timeout no longer resolves to the intended constant. Please bring this file in line with the new naming and namespace layout so the provider builds again, and keep the fetch-and-lock behaviour exactly as it is today.

This operation fetches the tracked mapping record through repoProvider.FetchFile. When that record is a partial mapping, it also looks up the tracked lifetime database for the entity. It then creates a file locker for each raw file's free-space database and takes a shared read/write lock using the long dedup timeout. The partial branch compares against Categories.MappingPartial. Elsewhere in this reorganisation the categories are named singular and "Db"-suffixed: MappingDb, PartialMappingDb, InterimMappingDb, PartialInterimMappingDb, FreeSpaceDb. So this comparison has to become Categories.PartialMappingDb. The meaning stays the same: only a partial mapping record triggers the lifetime database lookup.

Several usings here refer to the Misc, Restore, Resetters and Verify namespaces and the Databases.Adapters namespace. These probably no longer carry anything this file uses. I'll drop them and add aliases for SecondaryProgressEventArgs and BlockTransferRestore from Lannoto.Store.Buses and Lannoto.Store.Contracts, the same aliases the restore provider now uses. I still need to check the rest of this file for references to those types. The bare Constants is a risk. With the namespace imports shifting, the name could resolve to a different Constants class or become ambiguous. I'll write it as Lannoto.Contracts.Data.DataTransfer.Constants.DedupFileLockLongTimeout, so the lock keeps the same timeout and FileAccess.Read.

A broader option would be a global alias for Constants or for the old category names. I'm not doing that. The other files in this effort rename call sites directly, and an alias would just keep the stale names alive. The edge case I want a test to pin down is the category branch. A PartialMappingDb record must still look up the lifetime DB and handle the case where none is tracked. A full MappingDb record must skip that lookup. A test should also confirm that each free-space lock is acquired for every raw file id, and released correctly when an exception occurs.